Coins spent and tools used or restocked can be lost. Progress is only written when something explicitly calls for a save, so quitting the game in between throws away purchases and tool usage. Players should keep whatever they bought or used since the last save, including when they just close the game.

Right now AddCoins only changes the in-memory value, and its doc comment says nothing is saved until WritePlayinfos or WriteStats. WritePlayinfos writes the root document to FileName and does nothing with tool state. So ToolStatus data written elsewhere can drift out of sync with the coins that paid for it. I want one save point. WritePlayinfos should also write ToolStatus through WriteAllToolStatuses, guarded by ToolStatus.ToolDatas not being null so that a session that never loaded tool data does not fail. Then I add OnApplicationQuit on PlayInfos, which calls WritePlayinfos and flushes PreviewLabs.PlayerPrefs, since its buffered keys would otherwise be dropped too. I update the AddCoins comment to match.

The detonator tutorial flag is switched to Unity's PlayerPrefs, and the tutorial test drops its PreviewLabs assertions for that key. A test should check that after the quit path runs, the coin change and the tool statuses are both on disk. It should also check that saving with null ToolDatas still works.